The `create_model` script moves its object off-screen and back by setting the x position to 999 or 0. Each time it does this, it declares a throwaway local `int i`, assigns it the constant, and then copies it into `newPosition.x`. This pattern repeats in the switch cases and in the `scene_0`/`scene_1`/`scene_2` branches. The extra variable adds noise and makes the actual target values harder to see at a glance. The position writes should read plainly, with the same behaviour as today. This is part of a broader tidy-up of similar clutter across the scripts.

Right now every place in `create_model` that repositions the object follows the same pattern. It declares `int i` as 999 or 0, copies `transform.position` into `newPosition`, sets `newPosition.x = i`, and writes `newPosition` back to `transform.position`. The local `i` is used exactly once each time and nothing else reads it. Each block scopes its own `i` inside braces, so nothing outside depends on the name. The only thing the variable does is hide the constant two lines away from where it is used.

The fix is to assign the literal straight to `newPosition.x` and drop the local. I considered a few alternatives. One is a small helper that sets x, which the repetition seems to invite. Another is building a new `Vector3` inline, the way `Road_traffic` does. Either would restructure more than this cleanup calls for. Keeping the copy-modify-write shape through `newPosition` is also required, because `transform.position` returns a struct and cannot have its x set in place. So I keep each block's structure and only remove the indirection. Matching edits in the other scripts remove similar dead locals and needless `(float)` casts, so this stays in the same spirit.

On behaviour, an int literal assigned to a float field converts implicitly. 999 and 0 are exactly representable as floats, so the x values written are identical to before. The `print("BeforeEnterScenes")` call and the `break` statements are untouched. The order of the reads and writes to `transform.position` stays the same. The `scene_*` conditions are left alone. Nothing else in the file needs to change.

No new behaviour is added, so a test only needs to confirm equivalence. After each path runs, the object's x should be 999 or 0 as before, and y and z should be left at their prior values. A quick check is to step through the switch cases and the `scene_0`, `scene_1` and `scene_2` branches in play mode and confirm the object hides and reappears as it did.